When a tornado sensitivity scan fails, the panel keeps saying it is running and the user gets no hint of what went wrong. The failure's message should appear in the status text so the user can tell the scan stopped and why.

Today the scan button's Click handler is an async lambda that just awaits RunScanInteractiveAsync. That method disables _scanButton, sets _hasScanned, and puts TornadoText.Running into _statusText. Its finally block re-enables the button. If the scan throws, the exception escapes an async void handler, where it is rethrown on the dispatcher and can crash the app. The status stays on "running" and the old chart remains. The comment in the method even records that status as accepted behaviour.

I plan to catch the exception in the button handler and write ex.Message into _statusText. I could catch it inside RunScanInteractiveAsync instead, but catching at the handler keeps the method's contract plain: it throws to its caller. The button's finally logic and the old chart stay as they are. I'll update the method comment to say the caller reports the error. A test should pin down that a throwing scan leaves the message in the status, the button enabled, and the previous chart intact.